When a voucher row is added, or the first row is reset, the debit and credit cells should start at zero. Today they are addressed by hard-coded Persian column names, so they may not reach the columns the rest of the form uses. Entry, totals and saving depend on those defaults.

In accSanad, adding a row and resetting row 0 set "تفضيلي", "جزء", "کد_شرح" and the amounts by literal names. The amounts use "بدهکار" and "بستانکار". Other code addresses some dtSanad columns through FN constants, such as FN.N_Radif and FN.N_HesabCode. If the table's debit and credit columns follow FN.M_Bed and FN.M_Bes, the literal names probably fail or hit the wrong column, and the new row's amounts stay DBNull. I will index both amount cells by FN.M_Bed and FN.M_Bes, so the names live in one place. I will not rename the columns to match the literals. The other literal columns stay as they are for now, but they still need a look.

The save loop has a related fault. It turns a null "M_Bed" into an empty string, which would blank a numeric debit. It should fill FN.M_ArzBed instead. A test should type lines key by key through KeyIn, leave bed or bes empty, and check the untouched amount is 0 and the voucher saves.